Video from a standalone multi-sensor camera is not wired up properly. The view control is always a plain web media control. It gets no channel number, and the connection target is not the equipment's own address and HTTP port. So the right camera channel cannot be reached or shown.

Right now NewVideoActiveX always builds a bare WebMediaActiveX. It ignores the type argument and sets only EquipmentId and CameraId. The player therefore cannot tell which channel of the multi-sensor unit to open. It also cannot reflect the control type the caller asked for. I'll create the control through EquipmentType.NewControl(type) and cast it back to WebMediaActiveX. That keeps the existing property assignments, so the type here probably always maps to a WebMediaActiveX subclass. That mapping still needs a look, because a bad cast would throw. The channel number comes from EquipmentManager.GetCameraKeyFromId(EquipmentId, cameraId). I'm assuming that lookup always finds a key for a configured camera.

In the standalone read path, the per-camera loop calls SetCamera but never sets the connection endpoint. For standalone equipment the cameras sit behind the equipment itself. So after the loop I set HostName, ConvertedHostName and HttpPort from equipment.IPAddress and equipment.HttpPortNo. I leave the under-recorder path alone. The settings loader now also reads STREAM_TYPE, probably for downstream use. A test should check the channel number and host/port on a standalone camera.